When one finger drags this object and a second finger touches or drags elsewhere on the screen, the object jumps or moves in the wrong direction. Only the finger that started the drag on this object should move it. Other touches should have no effect on the drag, so that multi-touch use stays predictable.

Right now FingerGestures_OnFingerDragBegin writes startPos.x into fingerStartPos for every finger, even when PickObject does not return this object. FingerGestures_OnFingerDragMove also computes delta2 and overwrites fingerStartPos for every finger before it checks fingerIndex against dragFingerIndex. So a second finger's begin or move events reset the shared reference position. The next move from the dragging finger then measures its delta against the wrong finger's x. That is the jump.

The fix is to touch fingerStartPos only for the owning finger. In the begin handler I set it inside the branch where obj is this object, next to dragFingerIndex. In the move handler I compute delta2 and update fingerStartPos inside the dragFingerIndex check. I prefer this over keeping a position per finger index, because only one finger drives this object and a single field is enough once the writes are guarded. The DenyLeftDrag and DenyRightDrag checks stay as they are. A test should start a drag with finger 0, send begin and move events from finger 1 at a distant x, and check that finger 0's next move shifts the object only by its own movement since its previous event.